The intro scene builds only the camera and the loader UI. The maker's framework object, with its analytics hookup, and the load banner are never created. Anything that expects them to exist from the first scene onward finds nothing. Scene 0 should create them so they are available from startup.

Intro.Build currently sets up the camera, then a Canvas holding the ProgressBarHolder and its ProgressBar, plus the animator that loads the room. Nothing in it creates the CalneNor framework object. The name is unclear, but the scene's own comment will call it the maker's framework object. Nothing creates the LoadBanner either. Code that looks these up later probably fails silently or throws. The intro is the first scene, so it is the natural place to create objects that live across scenes.

I'll add both through Kit.Add, right after the camera, so they exist before the loader starts work. AnalyticsWrapper goes as a second component on the same CalneNor GameObject rather than on its own object, so the two share a lifetime. Whether CalneNor already keeps itself across scene loads still needs a look. If it doesn't, it will vanish when the room loads. Once the room has loaded, a test should check that exactly one CalneNor carrying an AnalyticsWrapper exists, and that a LoadBanner is present too.